Data objects declare their indexes in ways the DataFieldIndex attribute doesn't accept. Some give no key name, some give only a key name, and some set uniqueness as a named argument, as Unique or as IsUnique. These declarations should compile and produce the intended index, so that the data objects build.

Today DataFieldIndex stores a key name and a read-only uniqueness flag in _unique. That field is readonly and can only be set from constructors that take both values. So [DataFieldIndex], [DataFieldIndex("name")] and any named Unique = true or IsUnique = true setting do not compile. I'll add a parameterless constructor and one that takes only the key name. I'll also make _unique writable so that Unique gets a setter. IsUnique becomes a second name for the same backing field, because both spellings appear in the data objects. Renaming the call sites would be the other route, but changing the attribute touches less.

With the parameterless form, KeyName stays null. The summary says the name is generated, so whatever builds the index probably needs a look to confirm it handles a null name. The DataField overloads change alongside for the same reason. A test should show that Unique and IsUnique read and write the same value, and that the default is false.